If a user edits the dictation text and then a playlist is created from the current position, the document stops counting as modified. The unsaved edit can then be lost, because nothing asks to save it. A pending edit should stay marked for saving after a playlist is built.

Right now, TextManager.CreatePlaylistFromCurrentPosition deletes BM_START_POSITION and builds the playlist over every bookmark. Building it moves the cursor and changes the selection, so at the end it calls SetModificationFlag(false). That is meant to hide the selection churn. It also throws away any real edit the user made earlier, and the document then looks clean even though it has unsaved text. The fix is to read _correctionControl.IsDocumentModified() before anything is touched, including the bookmark delete, and to restore that value at the end instead of forcing false. The other simple option, leaving the flag alone, would make an unedited document look dirty just because a playlist was built. That is the false positive the existing call was added to prevent.

I'll add a test that opens a Dictation and selects position 6 in its RichTextBox. It inserts "very " there, calls CreatePlaylistFromCurrentPosition, and asserts that IsDocumentModified() is still true.